The admin pages, including the company info editor, are cluttered with leftovers: return values stored and never read, details fetched and then ignored, objects built for nothing. These cause compiler warnings and extra database reads. The cleanup should remove the dead code and leave page behaviour unchanged.

In the company info save handler, the add branch keeps the result of infoDB.AddCompanyInfo in infoID, and nothing reads infoID. The update branch loads a CompanyInfoDetails model through GetCompanyInfoDetails and then calls UpdateCompanyInfo with values taken only from the form, the query string and constants, so the model is never used. The first is just a warning. The second costs a needless database read on every save and, if the ID lookup throws, could fail a save that otherwise would work. I drop the variable and the lookup but keep the calls and the success messages exactly as they are.

The same pattern runs through the other admin pages. There are unused result and id locals and stray ConfigDB instances. One page creates a new ADDB even though an adDB field already exists. Another fetches details after a delete and never uses them. I clean those the same way. No new tests are needed, but I will check that adding and updating records still behave as before.